When a branch hierarchy is deep-copied with BranchDef.Branch, the copied children point their parent link back at the source branch instead of at the new copy. Children of a copied trunk should hang under the copy itself, so walking up from any copied node stays inside the copy and edits to it stay apart from the source.

Right now Branch builds Ret, sets its parent, and follows sibling links with the same parent, which is correct. When it recurses into old.child, though, it passes old as the parent for both the BranchDef and the LeafDef.Leaf paths. Every first-level child of the copy therefore holds a parent reference to the source branch. Deeper levels come out wrong too, because the recursion passes that level's own old down. The comment above even describes this as intended, but it ties the copy back to the original tree, so anything that climbs parent links from the copy reaches the wrong object.

The fix is to pass Ret as the parent for the child copy in both the branch and leaf cases, and to rewrite the comment to match. Siblings keep using the incoming parent. A test should deep-copy a trunk and check that copy.child.parent is the copy and that copy.child.child.parent is copy.child. It should also confirm that settings like branchZOffset and prune flags carry over, and that changing seasonalProps on the copy leaves the source unchanged.